The parameter form loses the user's intent around the solver checkboxes and saving. Once a method's box has been ticked, unticking it never reaches the saved file. Loading a project whose flag is false leaves an already ticked box ticked. Cancelling "Save as" still lets a later Save go ahead with no file chosen. In compare mode the Berechnen button turns red as soon as a single solver is ticked, although a comparison needs at least two. A failed load also leaves the project file open. Saved and loaded projects should match exactly what the form shows.

Right now every place that moves the six method flags (e_l, rk_l, heun_l, e_nl, rk_nl, heun_nl) only handles true. When a file loads, a true flag checks its box and a false flag does nothing, so a box ticked before the load stays ticked. In both the Save and the "Save as" handlers, a checked box sets the member flag and the property on ps, and an unchecked box leaves whatever ps already holds. So if a project is loaded with Heun_nl on, then Heun_nl is unticked and the project is saved, the file still says true. The cause is the same in all three places: the code was written as "if checked, set true" when it should copy the state both ways.

The fix is plain assignment. In the load path each box takes its flag, and in both save paths each member flag takes its box's Checked value and is written straight into ps. Setting Checked to its current value raises no CheckedChanged, so the only extra events come from boxes that really change. Each real change still runs cbx_CheckedChanged, so the start button's colour follows the loaded state. I keep the member flags alongside ps because other code probably reads them. The Save handler and the "Save as" handler repeat the same block. I leave that duplication alone for now and just make both copies correct.

The second problem is wert. The "Save as" handler sets it to true before the dialog opens, and the comment even says a later Speichern writes even if the dialog is cancelled. That leaves Speichern armed with an empty or stale filename. I move the assignment into the DialogResult.OK branch, next to where filename is taken from sfd. Cancelling then leaves wert as it was, and Speichern probably falls through to its "Create new file befor save it!" message. I still need to confirm that this is the branch the Speichern handler takes when wert is false.

In load, the FileStream is closed only after ReadObject returns, so a malformed or mismatched file keeps the handle open after the exception leaves the method. Wrapping the stream in a using block closes it on both paths. The exception still propagates exactly as the comment promises, so whatever catches it upstream sees no difference.

The compare check in the checkbox handler calls Zaehler_pf and then colours btnBerechnen red when compare mode is on and zaehler_pf > 0. A comparison with one solver makes no sense, so the threshold goes to more than one. I should check what happens between zero and one ticked solver in compare mode. Probably some other branch of that handler handles it, and that branch needs a look so the button does not get stuck in a misleading colour.

The test should first cancel "Save as" and then call Speichern, expecting exactly one message containing "Create new file befor save it!". It should then save under a real path with RK_l and Heun_nl ticked and a changed numm1, change numd1, untick Heun_nl and call Speichern. Reloading the file should give numm1 150, numd1 12, and only RK_l true among the six methods. That single run covers both the cancel path and the false-flag round trip through save and load. A compare-mode case with one and then two ticked solvers would pin down the new threshold. The Runge–Kutta stage fix and the Poincaré buffer bound belong to the calculation side and are tested separately.